When enemy squad scaling runs out of things to upgrade, it can crash if the squad has no unlocked scalable values. It should finish cleanly and still log that scaling was aborted, so squads without unlocked values don't break the operation.

At the end of the scaling loop in EnemySquadScalingOperation, I compute the next upgrade cost by ordering scalableValueSets by scalingData.PointsForUpgrade() and taking First(), then log it with the remaining power points. The existing comment already admits that First() throws when the squad has no unlocked scalable values. So a squad with nothing unlocked blows up right where it should just report that scaling is over.

I'll guard the cost calculation and its status line with a check that scalableValueSets.Count is greater than zero. The "Scaling aborted. No more values to upgrade." message stays outside the guard so it is always logged. I could switch to FirstOrDefault, but the element is a set holding scalingData, so a default would probably be null and just move the failure to the member access. Skipping the cost line is simpler and more honest. A test should run the operation on a squad with no unlocked values and check that it doesn't throw, that the aborted message is logged, and that no cost line appears.